The event providers' Dispose tries to run the finalizer's unadvise cleanup by calling Finalize directly, which C# does not allow. Dispose should detach every sink and stop later events. A provider that is never disposed should also unadvise its sinks when it is finalized, so no handler is left attached.

Each provider's Dispose calls Finalize() or this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling a destructor or object.Finalize directly, so this cannot stand. The obvious fix would be to move the cleanup into a private method that both the destructor and Dispose call. That means reshaping every provider class, though. Instead I get object.Finalize by reflection, with NonPublic | Instance flags, and Invoke it on this. MethodInfo.Invoke on a virtual method dispatches to the override, so each class's own finalizer still runs, and SuppressFinalize still follows so the GC does not repeat the cleanup. One edge case: an exception thrown by the finalizer now arrives wrapped in TargetInvocationException. The doc comments that say "runs Finalize directly" need rewording.

The test should check both paths. After an explicit Dispose, raising the event must reach zero handlers. For the finalizer path, I create and subscribe a provider on a separate thread, so no stack slot on the test thread keeps it alive. Then GC.Collect and WaitForPendingFinalizers, and Raise must again return zero. That needs System.Threading.